Several test classes each start the shared application instance with their own copy of the same startup code, guarded by separate locks. When classes run in parallel, two can both find no instance and both create one. Startup should happen once, through one shared, guarded path.

Today the `LicenceTests` constructor locks a private `s_appLock` and creates a `CYRIDORApplicationWin` if `CYRIDORApplication.TheInstance` is null. `ImportExportTests` and `ProgramTests` do the same, each with its own lock object. Separate locks do not exclude each other, so the check and the creation can still race across classes. `AppFixture` creates the instance with no lock at all, and it passes `typeof(AppFixture).Assembly` while the others pass the `MainForm` assembly. I want one static, locked startup method on `AppFixture` that uses the `MainForm` assembly, and every constructor should call it.

I could instead make each class take `AppFixture` as a class or collection fixture. That would bring in `SetCulture` and possibly serialize classes that don't need it, so a plain static call is lighter. `LicenceTests` keeps reading `Settings` and `Shareware` straight afterwards, as it does now. Once the concrete types are no longer named, the `JaldeTec.App` using is probably unneeded. The build will confirm that. A useful check is to run the whole suite in parallel and confirm that exactly one instance gets created.